Cancelling a rekeningkaart import through the progress dialog leaves the object stuck in bulk-insert mode. Later operations then behave as if a bulk load were still running, and normal rebuilds and triggers do not happen. A cancelled import should leave the object in the same state as a completed one. Separately, building the list of BTW codes fails when a BTW-type rekeningkaart has no BTW code set. Such cards should simply be skipped.

Right now `Import` sets `BulkInsert = true` so that code-table rebuilds and similar work are done by hand. Its own comment says the flag is only cleared on the success path. The two `GetProgressFeedbackCancelRequest()` checks return false straight away, so after a cancel the flag stays true. The fix is to set `BulkInsert = false` before each of those early returns. The other option would be wrapping the body in try/finally. That would also cover exceptions, but it is a bigger restructure. `FullUpdateMutatieType` is getting the same inline treatment for `BulkInsert` and `DisableInternalEvents`, so I'll match it and update the comment to say that cancel now resets the flag. I should still check whether other early returns in `Import` need the same reset.

In the BTW-code loop, `r.BTWCode.Value` is read whenever `r.Type == RekeningkaartType.BTW`, so a null `BTWCode` probably throws. Adding a null check before the `Value != 0` test skips those cards. Tests should cancel at each checkpoint and assert that `BulkInsert` is false. A second test should include a BTW card with no code and confirm the list builds without error.